Some local names in the mummy enemy script are misleading or noisy. The item a type-1 mummy drops from the sword pool is held in a variable named "emerald". The enum's first value carries a redundant cast. A copy of the current state is made just to compare it once. This is cleanup only, with no behaviour change, so the death-drop and kill-check code reads for what it does.

In the death handling, only a mummy with MummyIdentifier 1 takes an object from director.swordPool and places it at ground level. It does this by subtracting its own y from its position. The local holding that object is called emerald, which suggests a different item. I'll rename it swordPickup. The null check stays the same, since GetObject can still return nothing. I also drop the explicit (int)0 on MummyState.walking. The enum already has int as its underlying type, and 0 is the default first value, so running, spawning and attacking keep their numbers.

In the collision check past hitCtr > 1, cachedState copies this.state and is read once, right away, with nothing in between that could change it. Comparing state directly to MummyState.spawning is therefore the same. Other scripts are getting similar local-name cleanups at the same time, so I'm keeping this to naming only. A test would confirm that a type-1 death still puts a sword pickup at y = 0 at the mummy's x and z. It would also confirm that a spawning mummy still never triggers the kill animation.